The collection info panel misbehaves after a project load. Clearing it shows zero counts, but each statement type's bar is drawn at full width, as if it had the whole share. Worse, when the same workload counts arrive again after the clear, the panel keeps showing zeros instead of the real numbers. Clearing should leave every bar empty, and the next display should always show the real counts. Separately, when the popup labels are filled a second time with longer text, each label should fit its text, with values placed to the right of their labels.

Today `Clear()` writes the zero-count RTF into `rchEdtSQLCount`, then redraws the bars for every entry in `FOrder` with "0" and a zero percent string, but passes `WIDTH_SQLTypeBar` as the width. So a cleared panel shows full bars next to zero counts. It also leaves `FPrevUsedSQL` untouched. `DisplaySQLWorkload` probably compares the incoming used-SQL value with `FPrevUsedSQL` and skips redrawing when they match. If so, reloading a project with the same counts leaves the cleared zeros on screen. That is the reported "zeros after clear" symptom.

The fix in `Clear()` is to reset `FPrevUsedSQL` to an empty string, so the next display can never match a stale value, and to pass 0 as the bar width. I could instead make `DisplaySQLWorkload` always redraw, but the comparison is there to avoid redundant RTF work, so I keep it and just invalidate its state at the single point that wipes the display. The bar control probably cannot end up with zero pixels, so the test should expect the smallest width it actually gets, which I expect to be 1. The repeated `DisplaySQLTypeBar` calls inside the loop are odd, but I only change their width argument. The popup labels need their own fix, in the popup code, so that a second `Populate` resizes each label to its new text. I still need to look at how that code sizes and places its labels.

Tests should check both fixes. After showing counters with 5, `Clear()` removes the "5" from the text. Both bar rows then sit at width 1. Showing the same counters again brings the "5" back. For the popup, filling it first with short text and then with long text should leave only the new labels visible. Each label should be at least its preferred width, and the value should start to the right of its label.